Some comments in TransactionForm refer to methods by short names that do not appear in the code: mdx, aqkf and vbf. The calls they describe are actually batch.EndStatement, DataHelper.ToInt and Messages.RemoveRows. A reader cannot link these comments to the calls they explain. The comments should name the real methods, matching the wording being used in the other forms.

In TransactionForm, three comments name calls that do not exist under those names. The delete batch note says each operation is "closed with mdx", but the next line calls batch.EndStatement(). The quantity note says "aqkf yields an int", but the code calls DataHelper.ToInt. The row-removal note says the links go to "vbf", but the call is Messages.RemoveRows. The facts in these comments are still correct. Only the names are wrong, which makes them useless when searching and confusing next to the real calls.

I keep this to the names only, since the descriptions are accurate. Changing just the identifiers avoids any change in meaning. The other forms are getting the same kind of fix, for example mdu/mdx becoming Begin/EndStatement and ajll becoming DecimalPlaces, so I use the same replacements here for consistency. Nothing in the code changes, so there is no runtime behaviour to test. A quick build and a search for leftover short names in this file is enough. Other forms may still contain such names and probably need a separate look.